The run log printed during a session has two rough edges. A jump whose peak height is negative zero is logged as "jump peak -0", which looks odd and makes logs from different runs harder to compare. A near miss reported without an associated obstacle makes the near-miss log handler throw instead of logging the event. Both should print a clean, stable line.

RunPrinter subscribes to game events and logs a short line for each. The JumpPeak handler joins the float height directly into the string, so a value of -0 prints with its sign. The NearMissed handler reads o.objectID unconditionally, so a null object throws a NullReferenceException inside the callback. That probably breaks the log and maybe the other handlers on the same event too. A near miss with no obstacle attached is probably something the related changes elsewhere now allow, so the handler has to cope with it.

For the height, I compare against 0f and substitute a literal 0f. Since -0 equals 0 in float comparison, this folds negative zero into positive zero and leaves every other value unchanged. That is less intrusive than rounding or a format string, which could alter how nonzero heights print. For the near miss, I keep the same prefix and only append the objectID when the object exists. This gives "near miss" alone for null, and the line for a real object stays as it is. A test should check that a -0 peak logs as "jump peak 0", that a null near miss logs "near miss" without throwing, and that a non-null one still includes its ID.